Every service on the PeltaLor object, such as LoginController, PeltaLorLog, FacebookSup, DataSynconizer and InAppPurchaseSup, carries its own copy of the same singleton plumbing. These copies can drift apart and are tedious to maintain. I want that plumbing defined once and shared, with every caller of Instance behaving exactly as it does today.

Right now LoginController keeps its own static instance field. Its Instance getter lazily asks PeltaLorRoot.Get<LoginController>() when the field is null. Awake claims the slot only if it is still empty, and OnDestroy clears it only when this object holds it. The other PeltaLor services repeat the same block nearly word for word. I'm moving it into a generic abstract base, PeltaLorComponent<T>, constrained to T : PeltaLorComponent<T>. That way each subclass gets its own static field and a typed Instance without casting at call sites. A plain non-generic base would share one static slot across all services, so it won't work.

For LoginController the only change is the base class. Its own Awake and OnDestroy go away, and it has no extra lifecycle work. The base methods are protected virtual. Classes that do more, like FacebookSup calling FB.Init and DataSynconizer subscribing to Player.Uploaded, must override them and call base, or Awake never sets the instance and OnDestroy never clears it. A test should pin down that Instance returns the same component on repeated calls. It should also check that a second LoginController doesn't steal the slot, and that destroying the held instance lets the next Instance call fetch a fresh one from PeltaLorRoot.